Layout code across the UI is hard to read and review, because the geometry accessors on controls carry opaque names. Code written as `zxn`, `zxo`, `zxl`, `zxm` and `zxk` does not say which edge or size of a control it means. Anyone positioning a button next to another one has to look up what each accessor returns. We want these accessors to read as the edges and size they actually are, meaning Right, Bottom, Top, Left and Width, at every call site, including the airport display. The point is readability. On-screen layout must stay exactly as it is today.

The airport display builds its header row by chaining positions. `iconButton`, `MapLayer` and `titleBox` are each placed at the previous control's `zxn` plus a small gap, starting from `directButton`. The title label's width is `titleBox.zxn` minus the left position. The detail labels stack vertically from `titleBox.zxl` and `chartsButton.zxo`, and the detail width comes from the form's own `zxk`. `DrawMarker` also sizes its fill rectangle from `sender.zxk` alongside `sender.Height`. Pairing `zxk` with `Height` there is a strong hint that `zxk` is the width. The same pairing and the usage patterns elsewhere fit `zxn` as right, `zxo` as bottom, `zxl` as top and `zxm` as left. That is how the code already treats them: "next to" uses `zxn`, "below" uses `zxo`, and the page-button code steps leftward from `zxm`.

The problem is purely naming. Every layout site needs a mental lookup, and a mix-up such as using the bottom where the top was meant is easy to miss in review. I want the accessors exposed as `Right`, `Bottom`, `Top`, `Left` and `Width` on the control base type. Then every call site in this file can use them: the header chain, the title and detail widths, the vertical stacking of `chartsButton` and `bottomLabel`, and the marker fill rectangle.

I'm choosing to rename rather than wrap. One option is to add friendly aliases that forward to the opaque members. That would leave two spellings for the same thing, and new code would keep picking the old one. A rename, applied across all consumers at once, leaves a single vocabulary. That is why this touches many files: the location editor, the search form and the alert form all chain layouts off the same accessors and need the same substitution. The compiler will flag any call site I miss, which makes a full rename safer than a partial one. Other opaque members used here, such as `zxr`, `zyd`, `ija` and the add method, are outside this pass. I'll leave them alone so the change stays mechanical.

The main risk is a mismatched mapping. `Width` needs care in particular, since a `Width` property may already exist in some form. `DrawMarker` uses `sender.Height` directly, and the new `Width` has to mean the same thing as the old `zxk` and not clash with an existing member. I need to check on the base type whether `Width` and `Height` already exist and how they relate to the renamed members, before I settle the names. Right and Bottom also need to keep their current exclusive-or-inclusive meaning, because the `+ 2` and `+ 3` gaps depend on it.

Behavior should not change, so the best test compares layouts. The airport display, alert form and search form should produce identical control rectangles before and after. Checks should cover the title label width computed from `titleBox.Right`, the detail width computed from the form's `Width`, and the marker's fill rectangle. A simple assertion that Right equals Left plus Width and Bottom equals Top plus Height, or whatever relationship the old members had, would pin down that the rename preserved semantics.